The full-weight list window no longer compiles against the current project. The report window and the full-weight edit dialog now take differently named parameters. The bare name `Full` for the weighing use case probably no longer resolves cleanly. Several `using` lines and type aliases at the top of the file are left over and no longer needed. The window should build again and behave as before. Printing the selected rows must still open the report with the group name and the Persian date range. Editing a single selected row must still open the edit dialog for that record.

The list view has three jobs. `LoadData` creates the `Full` use case and calls `GetFullListData` for the date range. The print handler builds a dataset with `GenerateDsReport<FullDTO>` and passes it to `Report.ReportList` as named arguments: `GroupName`, `FromPCDate`, `ToPCDate` and `td: null`. The edit handler opens `FullweightEdit(Id: ...)` when exactly one row is selected. The report window's parameters are now called `groupName`, `fromDate`, `toDate` and `myExtraVariables`. The edit dialog's constructor parameter is now `tozinId`, which matches the new full-special edit window. So every named-argument call here is broken.

I'll rename the arguments at each call site and keep the values exactly as they are. The Persian date strings stay in "yyyy-MM-dd" form, and the extra-variables slot stays null. The empty-weight list drops its trailing `isDemo: null` altogether, so the remaining report parameters are probably optional. Here I keep the explicit null, because it names the current parameter. I won't switch to positional arguments. Named ones keep the two date strings from being swapped silently.

`Full` sits beside `using TozinProject.DTOs.Responses.Weighing.Full`, so the short name is likely ambiguous with that namespace. Qualifying it as `UseCases.Weighing.Full` removes the doubt without adding an alias. The `SingleDraw` DTO import and the `DataColumn`, `ComboboxItem` and `DataTable` aliases look unused in this file. I still need to confirm that nothing else here relies on those aliases before I drop them. The main test is that the project builds. After that, printing a selection should open the report with the title's date range, and editing one row should pass that row's `Id` and reload the list only when the dialog returns true.